When a POP3 message body has lines that end in a period, mail receiving sometimes stops partway through a RETR, UIDL or TOP reply. Whether it happens depends on where a network read happens to end. The rest of the reply then goes unread and the session falls out of step. Multi-line replies should always be read through to the real terminating "." line, whatever the content.

Right now, when the status line starts with "+" and the request is RETR, UIDL or TOP, the code keeps reading into recv until resStr ends with ".\r\n". That test is too loose. Any body line like "body 000000123.\r\n" also ends with those three bytes. If a read chunk happens to stop right after such a line, the loop quits early and the remaining data stays in the socket. The next command then gets the leftover data as its reply. What really ends a multi-line reply is a line holding only ".", so the received text has to end with "\r\n.\r\n". I'll use that check both before the loop and in the do/while condition, and update the comment to match.

For the test, I'll let DropMail take a body. I'll fill it with thousands of 17-byte lines that each end in ".". Since 17 doesn't divide evenly into the likely read sizes, some read boundary will land right at the end of one of those lines. Receive_ReturnsEveryMailAndDeletesThem should still return both mails and delete them.